The current-user permission tree is wrong. A user granted a permission whose parent they don't hold sees an empty tree. A user granted only "Pages" sees the whole subtree beneath it. The tree should show exactly the granted permissions, so menus and UI reflect real access.

Right now GetCurrentAllPermissionsTree maps only the granted permissions whose Parent is null as roots. The mapper then presumably fills Children from the permission definitions, which ignores what was granted. Someone holding only "Pages.Administration" gets no items, because it has a parent. Someone holding only "Pages" probably gets every descendant.

I'll treat a granted permission as a root when it has no parent or when its parent is not granted. To do that I collect the granted names into a set. After mapping, I prune each node's Children recursively to granted names. Pruning the mapped DTOs is simpler than building the tree by hand. One edge case: when a parent is granted but a middle node isn't, the granted grandchild becomes its own root, and the pruned branch drops it. Tests should pin two cases. A "Pages"-only user sees Pages with zero children. A "Pages.Administration"-only user gets a single root.